After the screen-opening animation plays, whether the news variant (thin line that opens up, followed by a flash) or the plain white flash, the `ScreenOpened` event on `RoomView` does not reliably fire. Anything waiting on it to continue once the screen is open gets stuck. The event should fire exactly once, when the animation that signals completion has finished, in both variants.

Right now each branch builds its `crush` animation, starts it on `ScreenFlash` with `BeginAnimation`, and stores it in a shared `finishes` variable. Only after both branches does the code attach a `Completed` handler that raises `ScreenOpened`. As I understand WPF, a clock is created from the timeline when `BeginAnimation` runs, probably from a frozen copy. A `Completed` handler added to the original timeline afterwards is then probably never picked up by the running clock, so the event does not fire. The order is the problem, not the choice of timeline. Picking the flash on the news screen is still correct: at 750 ms it outlasts the open at 650 ms and the line at 560 ms.

The fix is to attach the handler inside each branch, before that branch's `crush` is passed to `BeginAnimation`. With the subscription done inside the branches, `finishes` is no longer needed and goes away. Keeping a single shared subscription and only moving it above the calls would not work, because each `crush` is local to its own branch. The early-return path that raises `ScreenOpened` directly stays as it is. A test should run both variants and check that `ScreenOpened` fires exactly once, and only after the flash animation has finished.